The encryption test checks the refusals and also a round trip on a hand-written file that real saving never produces. The round trip belongs on the actual menu save of customer data. This test should cover only a wrong key and a plain file.

Today the test writes a small XML file with File.WriteAllText, calls Enviroment.EncryptFile, and asserts that the ciphertext does not contain 顧客. It then decrypts with DecryptFile, compares the result, and finally checks the refusals. Those checks are that DecryptFileLicense with "1-WRONG-KEY" throws CryptographicException and leaves no x.xml, plus the plain-file case. The round-trip half only shows that the two helpers agree on a file the application never writes. A save test that decrypts maindata.xml, reading it as code page 932, says more about real data.

So I drop the round-trip assertions and the back.xml path, and rename the test to DecryptionRefusesAnotherKeyAndAPlainFile so its name matches what it checks. The wrong-key and plain-file assertions stay as they are. Most important is that a failed decryption leaves no partial output file behind. The round trip needs to be covered by the new menu-save test, which adds a Decrypted helper.